The courier enumeration is being renamed, and the shipping view still refers to the Allegro member by its old name. The view needs to use the current member, AllegroOne, so the project compiles and Allegro shipments keep behaving as before: no courier-account lookup, and the order-number check still runs.

In this view there are two places that compare vrcCourier against ECourierType.Allegro. The first disables frintCourierAccount and returns early, because Allegro shipments take no courier account from this list. It does the same when no courier is chosen, via None or 0. The second runs the document order-number check only for Allegro; every other courier passes automatically. The enumeration is being aligned to names like AllegroOne, DPD, InPost, Ruch and CZL. The factory, the dimension-setter dictionary and the label printer already switch to AllegroOne, so the old member name no longer fits.

I just swap in AllegroOne in both comparisons and keep the logic the same. I won't add any mapping or alias member, since every caller is moving to the new names. A test should confirm two things for AllegroOne: the account lookup is disabled, and the order-number validation runs and turns a throw into a failure. Other couriers should still pass the check without the documents being touched.